When this segment is parsed, repeating coded fields lose their repetition structure. Valid coded answers and the normal, abnormal and critical text codes for categorical observations each end up as one list entry that holds the whole raw field text, even when it contains several repetitions. Each repetition should be parsed as its own coded element, so that consumers see the real set of codes.

Right now the parse loop handles indices 2 through 5 by wrapping the entire values[i] string in a single CWE_DataType and adding it to lst_validCodedAnswers, lst_normalTextCodesForCategoricalObservations, lst_abnormalTextCodesForCategoricalObservations or lst_criticalTextCodesForCategoricalObservations. Any repeat separator stays inside that one element's text, so a field with three coded answers becomes one malformed CWE. The fix is to split each of those fields on encodingChars[1], the repeat separator, and add one CWE per piece. Several other segment parsers are getting the same per-repetition split, so I'm keeping the same inline foreach form for consistency rather than adding a helper. The single-valued fields at indices 0, 1 and 6 keep their current handling.

Edge cases: an empty repetition between separators, or a trailing separator, will yield an empty-string CWE entry, and I should check how CWE_DataType handles empty input. A field with no separator still yields exactly one entry, as before. The serialising side probably needs a look too, to confirm it rejoins list entries with the repeat separator so that a record round-trips. Tests should parse a field such as "A^x^L~B^y^L" and expect two entries. They should also check that a field without a separator still produces one entry.